When a player finishes a three-star mission, the completion screen reaches analytics as "Mission_Completed__Star", with the "3" missing. It should arrive as "Mission_Completed_3_Star" so dashboards can count three-star completions apart from other mission screens.

The screen names in meAnalyticsManager are built from literal strings, and the Mission_Completed_3_Star property returns a Screens value whose string drops the star count. That string, not the property name, is what gets logged, so the bad name goes out every time. The right fix is to correct that one literal so the logged name matches the property. Patching the name downstream would leave the mismatch in place for anyone reading the manager.

The test needs to drive a real three-star completion rather than call the property directly. So I start a session with the story already seen, press play, and put mission 37 into currentMission slot 1. The misssion list therefore has to hold at least 38 entries. I then report a Collect5000Coins task with a value of 5000 and open the pause menu, which is probably where the mission state gets shown and logged. The check uses Contains on FirebaseAnalytics.Logged instead of matching the whole sequence, because other events are logged around this one. What the test pins down is the exact name "Mission_Completed_3_Star()".